The file browser component never opens a dialog. The mode it switches on is never set anywhere, so no case matches, nothing appears, and the component just stays enabled. I want to pick the mode per object in the inspector. One mode opens an existing file. The other asks for a path to save to. Both should use the in-app save/load dialog, so loading and saving Intellimarks from the UI actually works again.

Today the handler builds a FileBrowserHandlerVisualData behind IFileBrowserHandler. It then switches on browserType, which nothing in this part of the class declares or sets. Neither the File case nor the Folder case ever runs, so the browser is never shown. The fix is to declare the mode in this class as a serialized enum with File and Folder, so each object chooses its mode in the inspector. Because File is the first member, objects that never had the field serialized will probably default to it. That seems the sensible default, but existing scenes still need a look to confirm each one gets the mode it expects. DebugLogMessager and PlatformDependentActivator get the same treatment for their own modes.

I'm also moving the handler onto the shared abstract save/load dialog type, which can be either the in-app FileBrowserSave or the native one, and using FileBrowserSave here. File maps to ShowLoad with directory selection off and a string[] callback. Folder maps to ShowSave with a single string callback, so that mode now asks for a save path rather than a folder. filterLabel lands in the parameter the dialog calls DefaultName, so I should check that this is what the dialog expects. The callbacks only store the path, and Update still delivers it. A test should pin down three things: a File result with a path is stored and delivered; an empty or null result disables the component without reporting anything; and a Folder result lands in this.path. lastDirectory is still kept in PlayerPrefs, keyed by gameObject.name.